The cash book payments view, v_kassenbuch_zahlungen, loses payments today. When one kassbuch row has the same account and the same amount in two of its payment slots, for example account 1000 with 50 in both the first and the second slot, the view shows that payment only once. Totals built on the view then come out too low. Every non-zero payment slot should give its own row in the view, so that summing zahlbetrag over it matches what was actually paid. The explanatory comment should describe the corrected behaviour.

The view is built for dbversion below 128. It joins three SELECTs over dbo.kassbuch, one for each payment slot: zahlkonto/zahlbetrag, zahlkonto2/zahlbetrag2 and zahlkonto3/zahlbetrag3. Each SELECT keeps only the slots whose amount is not zero. The SELECTs are joined with plain UNION, which removes duplicates. The id, status, lastchange, hash and the other columns are the same across slots of one row, and the slot number is not projected. So two slots with the same account and the same amount give identical tuples, and UNION collapses them into one. That is where the payment goes missing.

The fix is to join the SELECTs with UNION ALL, so every non-zero slot stays a separate row. One alternative is to add a slot number column, which would keep UNION and make the rows distinct. That changes the view's column list, and anything reading the view would probably need a look. UNION ALL keeps the shape of the view and also avoids the sort or de-duplication step. The filters stay as they are, so zero-amount slots still produce no row, and a row with all three amounts at zero still does not appear at all. The comment claims duplicates are dropped, so it has to be rewritten to say they are kept.

This script only runs while dbversion is below 128. Databases that already have the view probably keep the old definition, and whether they need a migration still needs a look. A test should use a kassbuch row with identical account and amount in slot 1 and slot 2 and check that it gives two view rows. It should also check that a zero slot gives no row and that the sum over the view equals the sum of the slots.